The shared count of AI chasing the main character drifts upward and never recovers. It only goes down when a chaser gives up after a long pursuit. A chaser that is knocked out, switches to another target, or stops chasing some other way keeps its slot, and one AI can be counted more than once. Over a fight, new chasers get blocked even though few or none are chasing. The limit also lets one chaser more than the level allows. The count should always equal the number of live AI actually pursuing the main character, and it should never exceed the level's limit.

Today purseMainCount is a static counter in AICharacter. It goes up each time the AI calls Pursue(mc), and it goes down only on the give-up branch, where the AI has been in Pursue on mc for more than 5 seconds. Any other way a chase ends leaves the count raised: a knockout, a retarget, or a state change made by other code. Nothing stops an AI already pursuing mc from passing the range check again and being counted twice either. The gate then compares with `>` against MAX_MAIN_COUNT for mc's level, so the real cap is one above the configured value.

I want each AI to track whether it holds a slot, using a per-instance flag. Every update, before any of the early returns, I compare that flag with what is actually true. The AI holds a slot if mc exists, State is Pursue, TargetEnemy is mc, and the character is not dead. If the flag and the truth differ, I adjust the counter by one. This catches every way a chase ends without having to find and hook each state change. Chases started elsewhere get counted too. I keep the give-up branch and the Pursue branch updating the flag themselves, so the count is right within the same frame and the next sync sees no mismatch. A `!purseMain` guard on the Pursue branch stops the double count. The cap becomes `>=`.

One edge case needs care. If Pursue probably does not end up with State Pursue on mc, the next sync simply releases the slot, which is the behaviour I want. A test should check that the count is 1 while one chaser pursues and drops to 0 once that chaser is knocked out. It can read the private static field by reflection.